Decoded PD messages show enum values as text in many places: the message type in the header and the payload summary, the power role or cable plug, the supply type, EPR mode actions, and the element names used as keys in the header and payload name/value lists. All of these go through the default enum-to-string conversion. That conversion does not reliably give the member name as declared, for example when two members share a value, so labels and keys can come out wrong or unstable. Every one of these places should show the declared member name, the same way throughout the decoder.

Right now the header builder concatenates `msgType` and the `Port_Power_Role` value straight into strings like "Message Type : " and "Port Power Role : ". That relies on the implicit enum `ToString()`. `GetPayloadDesc` starts its summary the same way. `GetHeaderNameValuePair` and `GetPayLoadNameValuePair` use `e.PdoType.ToString()` as the key for each element. Other decoders follow the same pattern. The source-capabilities code uses `PwType.ToString()` for Supply_Type. The augmented PDO code uses `supplyType.ToString()`. The EPR mode code uses `tempEnum.ToString()` and `PDOEnum.Reserved.ToString()`. The message-building loop creates `PDOData` entries named from `pkt.ToString()` and `MsgType.Reserved.ToString()`.

The trouble is what enum `ToString()` guarantees. If an enum has members that share an underlying value, the runtime may return any one of those names. `PDOEnum` is large and has a catch-all `Reserved`, so that is a realistic risk. Consumers also see the text, and the name/value dictionaries are keyed by it. An alias picked in place of the intended member gives a misleading label, or a key that callers look up and never find. I want one helper that yields the member name as declared. Every enum-to-text site in the decoder should go through it, so the output does not depend on the runtime's choice among aliases.

I could fix only the dictionary keys, or add `Description` attributes and reuse `EnumHelper.GetEnumDescription`, which already exists for `PeakCurrentCapability`. But description strings are human-facing and often include extra text; the `PeakCurrentCapability` result is even split on ':'. Keys and labels such as "Message Type : X" expect the bare identifier. Patching a few sites would leave the summary, the header and the EPR text inconsistent with each other. A single extension method that every call site switches to, including the implicit concatenations, is the smallest consistent rule.

Edge cases need care. A message type or role decoded from raw bits can be a value with no declared member. `ToString()` prints a number in that case, and the helper needs a sensible fallback rather than throwing, probably the same numeric text. The implicit concatenations are easy to miss, because they have no `.ToString()` to search for. I have to check each `+ enumValue` on string building in this file and in the PDO, EPR and augmented-PDO decoders. The `PDOData` constructor names also feed display text, so they change too.

Tests should pin down a few things. The header name/value keys should equal the declared `PDOEnum` names for Message_Type, Port_Data_Role, Spec_Rev and the rest. `GetPayloadDesc` should begin with the declared message type name. The Supply_Type description should read the declared `PowerSupplyType` name. For any enum with aliased values, the chosen name should stay stable. An out-of-range message type should still produce a header without throwing.